Several identifiers across the transform code are misspelled. One example is the paging settings field in the JSON response page handler, currently `_pagingettings`. Others include a method, a local variable and some parameters spelled "Integation", "trimed", "commmand" and "Bheaviour". The misspellings make the code harder to search and read. They should be corrected to their proper spelling, with no change in behaviour.

In the JSON response page handler, `Initialise` stores the paging settings in a private field named `_pagingettings`, which is missing an "S". The field is read in two places. One is the loop that pulls the next-page link out of each response with `JSONParser.GetToken` against `PagePath`. The other is the path validation that calls `new JSONParser().Parse` on `PagePath`. A second handler of the same name, in the `Webservice` namespace, carries the same misspelled field. I want the two renamed to the same `_pagingSettings` so they stay consistent and a search for one finds the other.

The field is private, so renaming it touches only its declaration, the assignment in `Initialise` and the two reads. Nothing outside the class should reference it, though a quick search for the old spelling is worth doing in case anything reaches it by reflection. Alongside this I fix the other typos in the same pass: `RunIntegationTest`, `trimedName`, `commmand` and `wsBheaviourHeaders`. Each is a private member, a local or a parameter. No behaviour changes, so no new test is needed. The existing paging and header tests should pass as before, and a clean build confirms that no reference was missed.